The electronic-document code needs a branch's parameters for a given document type, and document types arrive as plain integers. Today a branch's parameters can only be read through the existing parameter lookup. I want a direct lookup by group, company, branch and document type that reports clearly when no row exists.

The existing lookup in this class queries filial_parametro by grupo, empresa, filial and parametro. It casts its pParametro argument to int, so that argument is probably an enum of named parameters. The new contingency and state-parameter code works with the document type as an int. Callers would have to cast that int into the parameter type, which hides what the value means. I prefer a static Select overload that takes an int pTipoDocumento, runs the same where clause, and binds it straight to parametro. It follows the pattern of the new static Estado_ParametroDocumentoEletronico.Select: open the BLL on the connection inside a using block and return ConsultarUm's result. When no row matches, it returns a result with HasRow false, not null, and the doc comment should say so.

The overload differs only by parameter type. A literal 0 converts implicitly to any enum, but C# overload resolution picks the exact int match, so calls should still resolve as intended. Tests should cover two cases: a stored row for a type is returned when all four keys match, and an absent type gives HasRow false. The callers in the contingency flow still need a look to confirm they use this overload.